The client finds its own executable through `Environment.ProcessPath` in several places. These include self-restart, cleanup of the former installer, installer promotion, quick-launch registration, the window icon and the self-test hash. I want every one of them to report the same path as the WinForms application, so that relaunch, cleanup and shortcuts always target the real client executable.

Today `Program` passes `Environment.ProcessPath` to `ClientLifecycleService.TryDeleteFormerInstaller` as the current client path. It also uses it when relaunching with `Process.Start`. If it is null, it falls back to `InstalledClientPath(appRoot)` or "Solrotor Client.exe" under `appRoot`. `MainForm` and `CleanInstallSelfTestRunner` read the same property for:
- promotion
- shortcuts
- the temporary client path
- `SetIcon`
- `solmeDorSha256`

`Environment.ProcessPath` reports the process image. That is probably not always the client executable the WinForms application considers its own, and the property may not exist on every target framework. `Application.ExecutablePath` is the value WinForms itself uses. I am switching to it directly rather than adding a shared helper, because every call site is a one-expression read.

`Application.ExecutablePath` is probably never null, so the `??` fallbacks likely become unreachable. I keep them as a harmless guard. The `IsNullOrWhiteSpace` check in `SetIcon` stays for the same reason. All call sites across these files must change together, or cleanup and promotion could disagree about which path is "current". A test should check two things: that the relaunch and cleanup paths equal `Application.ExecutablePath`, and that the self-test report hashes that same file.